After winning a level and then resuming the game from a saved profile, the player's per-level scores are lost. Unlocked levels and experience points survive the reload, but the total score does not. Scores should be kept across save and reload like the rest of the profile's progress.

The profile's save path writes unlocked weapons, and the load path reads them back. Neither path touches mLevelScores, so after reload GetTotalScore probably returns zero or something stale. The existing resume test captures ExperiencePoints before the reload and compares it after, which is why the XP path is trusted. It never checks score, so this gap went unnoticed. I'll append the level scores after the unlocked ranged weapons in both Save and Load: a count first, then each int. A null array is written as a count of zero and read back as null, which keeps the "no scores yet" state intact.

This changes the save format, so older profile files without the trailing count may need handling. That is worth a look separately. In the resume test I'll record GetTotalScore next to xp, assert it is positive so the check means something, and assert it is equal after ResumeGame with keepProfiles.